The client reaches the Twitter API through addresses written directly into the code, so it cannot be pointed at a different API host, such as a test server or a proxy, without rebuilding. The delete call also uses a different scheme from the other calls. The API base address should be configurable and used the same way by every call.

Today TwitterConnectionOAuth builds each request Uri from a literal address. The credential check and the status update use https, but DeleteTweet uses plain http. That is an inconsistency, and nothing lets anyone redirect the calls. I want one base address read from the application settings (Properties.Settings.Default.TwitterApiUrl), with each call appending its own versioned path ("1/account/verify_credentials.xml", "1/statuses/update.xml", "1/statuses/destroy/" + id + ".xml"). I am not using a constant in the class because a setting can be changed without rebuilding. The update check gets the same treatment through its own UpdateUrl setting.

Plain string concatenation means the configured value has to end with a slash. The settings entry needs a default that keeps the current behaviour, and that default probably becomes https for delete as well. The setting also has to be declared in the project's settings and config files. HttpConnectionOAuth.GetContent signs over requestUri.GetLeftPart(UriPartial.Path), so the configured host becomes part of the signature base. That is fine as long as the server sees the same URL. A test should point the setting at a local stub and check that all three calls reach the expected paths with the id placed unchanged, the expected method, and the same scheme.